The ParameterId2 identifiers that these settings use have been renamed to a new naming scheme. The settings code still refers to the old names, so it no longer lines up with the current parameter catalogue. That includes the STO/SBC-reached output-group parameter for groups 1 and 5. Each setting should refer to its parameter under the current name, with no change in behaviour.

This setting class switches on ParameterId2 in three places. The first is the supported-id check, which returns early for the two STO/SBC-reached ids and falls to a default branch otherwise. The second is the setter, which calls SetOutGroup1 or SetOutGroup5. The third is the getter, which checks whether safetyDevice.OutGroup1 or OutGroup5 contains OutputSignal.StoSbcReached. All three use StoAndSbcReachedOutGroup1 and StoAndSbcReachedOutGroup5. Under the new scheme these are Group1StoAndSbcReached and Group5StoAndSbcReached. I'm renaming the case labels and nothing else, so group 1 still maps to OutGroup1 and group 5 to OutGroup5. I'd rather do a plain rename than add aliases on the enum, because the old names are being retired across the settings code and keeping both would blur which name is canonical.

Other settings need the same kind of update, such as the SLS, SS1, SQS, SOS, SMS and SSM double parameters, the fieldbus type choice, and the PROFIsafe address strings. The two PROFIsafe address parameters also change from ControlType.TextBox to ControlType.String. That is a real change rather than a rename, so it needs its own look. Tests should check that both new ids are accepted by the supported-id check. They should also check that writing and reading each id still toggles and reports StoSbcReached in the matching output group.